The admin screens that let an editor pick a campaign have nothing behind them in the campaign service. There is no paged, sortable, filterable list of a site's campaigns, and no type-ahead lookup by name. The list needs to filter by id, name text or exact id, type, enabled state, associated vendor name, delivery status and scheduled date range, and it must report the total for paging. The lookup returns a short list of campaigns whose names start with the typed text. Without these, editors cannot find or attach campaigns from those screens.

The campaign service ends with its existing regions and offers no light lookups for pickers. The other services in this batch, for vendors, articles and forums, each gain an "Autocompletes and pickers" region. Those regions use the same pattern: one SQL query through DataAccess.Query or DataAccess.QueryPage, optional filters written as "parameter IS NULL OR …", and a window count(*) OVER () to carry the total. I will give campaigns a matching region with two methods. The first is GetCampaigns for the paged grid. The second is GetCampaignsBySiteIdCampaignTypeLikeCampaignName for the type-ahead.

Neither method needs a full Campaign. A picker only shows id, site, type, name and enabled. So I will select just those five columns through a shared column prefix and read them with a small ReadPickerCampaign. That keeps the queries cheap and keeps them clear of whatever the full campaign loader joins. For the total in GetCampaigns I will follow the forum threads approach: a closure sets TotalCount from the total_count column on each row. The collection starts at zero, so an empty result still reports zero.

Every filter lives in the WHERE clause and is turned off by its neutral value. A campaignId or deliveryStatus of 0 means any. An empty trimmed searchText or vendor means any. Null campaignTypeId, enabled or dates mean any. Those nullable parameters need explicit ::integer, ::boolean and ::timestamp casts, because otherwise Postgres cannot infer a type for a null. When searchType is "Id", the search text is compared exactly against campaign_id cast to text. Otherwise it is a case-insensitive contains match on the name. The vendor filter is a prefix match on vendor_name, through content_to_content rows from the campaign to a vendor, using the ContentType enum values. The start date is inclusive. The end date gets a day added and uses "<", so a campaign scheduled at any time on the end day still counts.

Sorting must not take raw input into the SQL. I will map sortColumn to campaign_id only for "id", and to lower(campaign_name) otherwise. sortOrder maps to DESC only for "desc". Only these two fixed expressions are ever concatenated. A final tie-break on campaign_id keeps pages stable when names repeat. pageIndex is 1-based, so the offset is max(pageIndex − 1, 0) × pageSize. A zero or negative index then gives the first page instead of a negative offset.

The autocomplete is simpler. It does a prefix ILIKE on the name, with optional enabled and type filters, and is ordered by name and then id, with LIMIT pageSize. A null name becomes empty, which matches every campaign up to the limit. The callers, probably in the web layer, still need a look to confirm they pass these argument orders and the searchType value "Id". I also need to check that campaign_status_id and campaign_scheduled_date are the real column names.

Tests should cover the following. Each filter is ignored at its neutral value and applied otherwise. Id search matches exactly, not as a substring. Vendor matching is by prefix and ignores case. The end date takes in the whole day. Sorting works both ways with a stable id tie-break. pageIndex 1 and pageIndex 0 return the same rows. TotalCount reflects all matches, not just the page. The autocomplete never returns more than pageSize rows and respects null versus a set enabled value.